When the ads demo script starts in a scene, it never asks for a rewarded video, so the first tap on the video button finds nothing to show and players have to tap twice. Every scene also builds its own banner and interstitial and adds its handlers to the shared rewarded-video object, and none of this is released when the scene goes away. Rewarded video should be ready on the first tap, and scenes should clean up after themselves.

In the start-up code, after the handlers are attached to rewardBasedVideo, the script calls RequestRewardBasedVideo only when rewardBasedVideo is null. It has just been used to subscribe events, and it is probably the process-wide RewardBasedVideoAd.Instance, so it is never null and no request is made at start. The first tap on the video button then finds nothing loaded. That probably explains why the tests click VideoButtonClicked twice before "Rewarded video shown" appears. The right test is whether an ad is already loaded, so I request only when IsLoaded() is false. Because the singleton outlives scenes, this also avoids throwing away an ad that an earlier scene loaded.

The same singleton lifetime causes the leak. Each scene's instance attaches seven handlers and never detaches them, so the handlers pile up and fire on destroyed objects. I add OnDestroy to destroy bannerView and interstitial when they exist and to remove each handler from rewardBasedVideo. I keep the null guards because a scene may not have built every ad. For the tests, the singleton can still hold a loaded ad from an earlier test. So the constructor shows that ad first, which restores a fresh start. One video click should then be enough, and with No_Ads set there should be no banner load or interstitial.